Tapping "Show Banner" while a banner is already on screen stacks a second banner on top of the first instead of replacing it. The old banner is never hidden, so it lingers after the user presses "Hide Banner" and probably leaks. This happens with the highest-priority network (AdMob) and with the fallback network (Audience Network). Showing a banner again should first hide the banner already on screen, so only one banner is visible at a time and "Hide Banner" removes everything. The ad tests should cover a repeated show.

Both ad scenarios in the test class show the banner only once before hiding it. In the first, AdMob serves it. In the second, the AdMob banner and interstitial codes are stripped so the request falls through to Audience Network. As a result, nothing checks what happens when Show Banner is pressed twice. I probably need to read each network manager's banner path to confirm it creates a fresh banner view on every call without tearing down the existing one. That would leave an orphaned banner that a single Hide never reaches.

The fix I want is in each network's show-banner path: if a banner is already up, hide or destroy it first, then show the new one. An alternative is to make a second Show a no-op while a banner is visible. But re-requesting is the more useful behaviour, since it refreshes the ad. Hiding first also writes the same "banner hidden" log line that an explicit Hide writes, which keeps the observable trace consistent. I have to apply this to both AdMob and Audience Network, and probably to any other network that serves banners, so the behaviour doesn't depend on which network wins the priority order. Edge cases: a second Show when the first banner failed to load should not write a spurious hidden line. A Hide with nothing showing should stay harmless.

For tests, I'll extend both existing scenarios to press Show Banner, wait, press it again, wait, then Hide. Instead of checking that the text appears at all, I'll count the "AdMob banner hidden" and "Audience Network banner hidden" lines with a regex and require exactly two: one from the replacement and one from the explicit Hide. That pins down that the first banner really goes away and that Hide still works afterwards. It also catches a regression where banners stack silently.